GamePlay's task board needs its big cards built in code, just as the home screen's task history already builds one. Both kinds of big card should share one set of parts, so the board and the history show the same icons, badges and stars. They should not drift apart as either changes.

Today the history item wires its TaskBigItem inline. It sets isHomeIndex to true, builds the Action, Thing and Weather pictures, and adds an Image for the back. It adds the Num and Intro labels, the Gold, Food, Water, Stamina and Health badges, and five star labels. Now the GamePlay task board needs three more big cards on the same component. Copying that block would leave two card layouts to keep in step. So I am moving it into one shared builder that takes the card object and the homeIndex flag. The history item will call it with true and the board with false. On the board the card is already a picture, so the builder has to reuse an existing Image instead of always adding one.

The board cards get filled while the board is closed. TaskBigItem's badge text lookup therefore has to include inactive children. Otherwise GetComponentInChildren returns nothing and setting its text fails. A test should enter a level with a saved board and open it. It should check that a task's reward badge shows its "+" amount.